In the code-built test scenes, the main menu and the dog selection screen get a bare audio source with no clip that never plays. Only the game scene's background music loops from load. So a test that turns music off in the menu and checks it has stopped passes even if the menu never stops anything. Both scenes should start with looping music already playing, the same way the game scene does.

Today `MainMenu` adds an empty `AudioSource` to the `MainMenuScript` object. `DogSelection` adds one and sets `enabled = false`. Neither has a clip or calls `Play`. Only the game scene's `BGmusic` object is set up as real music: a one-minute mono clip at 44100 Hz, `loop = true`, and `Play()` on load. I want the menu test to assert that after the music toggle, `Play.Get<AudioSource>("MainMenuScript").isPlaying` is false. That check only means something if the source was playing to begin with.

Rather than copy those four lines into two more places, I'll pull them into one `Music(GameObject)` helper that returns the source. Then the game scene's `BGmusic`, the main menu and the kennel all share it. `DogSelection` keeps its `.enabled = false` on the returned source, so its disabled state stays as before. That source will now have been told to play before it is disabled, so I should check that disabling probably stops it and that nothing in `DogSelection` relies on it being silent in some other way. The new menu assertion is the key test. I'll also rerun the dog selection and game scene tests to confirm the shared helper changes nothing there.